The field disruptor special attribute still refers to the audio config by its old CALRERA-prefixed type name. That name is being retired across the project in favour of the TMC-prefixed naming. Until this file matches, it will not compile against the renamed config, and it keeps two naming schemes alive side by side. It should use the current type so the project builds cleanly.

In SpecialAttributeFieldDisruptor, two places fetch the audio config from GlobalManagers.GetInstance().m_globalInfoComponent.m_audioConfigPrefab into a local typed as CALRERAConfigAudio. One is the start path, which plays the start cue and keeps the loop instance. The other is the stop path, which plays the stop cue. The project is moving its CALRERA-prefixed types to the TMC prefix. The config will be TMCConfigAudio, so these declarations have to follow or the file breaks. The same rename is happening in the hover and flight movement modes, the repulsor and railgun abilities, and the places that use the final shipping game and user content palette types.

I am only changing the declared type of the local. The field accesses stay the same: m_fieldDisruptorStartCue, m_fieldDisruptorLoopCue and m_fieldDisruptorStopCue. The SECTR_AudioSystem.Play calls also stay the same. No behaviour changes. I still need to check that m_audioConfigPrefab itself is declared with the new type, and that no other reference to the old name is left anywhere. The key test is that the project compiles. A quick in-game check should confirm the disruptor start, loop and stop sounds still play.